The invoice export in the Excel add-in does not build on its own. It still depends on namespaces from an older sibling project and a separate core/settings layer. Its export profile, invoice type and payment means settings are not in a form the ZUGFeRD library accepts directly. I want the add-in to keep these choices as its own plain settings and to build without those outside projects. Choosing a profile, an invoice type or a payment method must still produce the same CII, UBL and ZUGFeRD PDF output. That output must also be coverable by automated tests.

This exporter builds an `InvoiceDescriptor` and saves it in two places: once to a `MemoryStream`, which it reloads as an `XDocument`, and once to a temporary XML file that is then embedded into the PDF. Both saves pass `generalSettings.SelectedExportProfil` straight in as the profile argument. The descriptor's `Type` is assigned from `invoiceData.InvoiceTypeCode`, and the `PaymentMeansTypeCodes` local is assigned from `invoiceData.PaymentMeansTypeCode`. The file also imports `Evledex_ZUGFeRD_PDF_Rechnung`, `ZugferdAddIn.Settings` and `ZugFerdAddIn.Core.Services`. Those imports are what tie the add-in to code outside it.

The profile, invoice type and payment means become the add-in's own enums in the `ZugferdAddIn` namespace. Their numeric values are chosen to match the library: profiles 1 to 6, UNTDID 4461 payment codes, and 380 for an invoice. Because of that, the four places that hand a value to the library need an explicit cast to `s2industries.ZUGFeRD.Profile`, `InvoiceType` and `PaymentMeansTypeCodes`. Once that is done, the three old usings can go. I prefer a cast over a lookup table. The enums exist purely to mirror the library, and a cast keeps every other comparison in the file unchanged, such as `SelectedExportProfil == ExportProfileType.XRechnung` and the `switch` on `paymentMeansType`.

There are a few edge cases. A cast maps numbers blindly, so any member whose value drifts from the library's silently becomes a different profile or code. The enum values have to stay exactly in step with the library. `Enum.GetName(invoiceData.InvoiceTypeCode)` now reads from the add-in's own enum, so the descriptor's `Name` comes from that enum's member name, probably "Rechnung" for 380. If the library's name was ever expected there, that needs a look. The payment-means `switch` works on the add-in's enum, so its case labels must use the add-in's member names. Other files that referred to the removed namespaces, such as the settings and data classes, probably need the same treatment so that everything resolves inside `ZugferdAddIn`.

A test should build an invoice with the XRechnung profile and save it as both CII and UBL. It should then assert on the output: the seller and buyer names, the Leitweg ID as `BuyerReference`, the count of allowance/charge elements, and the grand total and amount due. A separate check that the standard template renders a PDF guards the other export path.